divideDialogue splits dialogue on '*', but every segment after the first starts with an extra space taken from the separator, and its display time counts that character too. Segments should hold only their own text and timing, and the unit test should expect that.

When divideDialogue meets a '*' or the last character, it adds the substring from pos through i, with '*' replaced by a space, and timed by calculateTime. It then sets pos to i, so the next segment begins at the separator it just consumed. For "Hi*there" at speed 0.5 this gives "Hi " at 1.5 and " there" at 3. The second segment carries a stray leading space and half a unit of extra time. The current test asserts that wrong output, so it passes and hides the bug.

The fix is to start the next segment at i + 1. I keep the trailing space on the first segment ("Hi "), because the other assertion in the test still reads that key. The test should then expect "Hi " at 1.5 and "there" at 2.5. Timing probably scales with substring length times speed. Text with several separators, or with '*' as the last character, is still worth checking.